Copying the report template fails under Mono off Windows, where kernel32 is not there. APIFileCopy throws, so single reports never get written. The copy should still succeed there, and it should keep the same "don't overwrite if asked" behaviour and true/false result.

APIFileCopy calls the kernel32 CopyFile declaration directly and returns whether the result is above zero. Under Mono on a non-Windows host, that call raises DllNotFoundException or EntryPointNotFoundException rather than returning a failure code. The caller in the EPPlus module now copies the template into the report folder under a coded name and relies on the copy's result, so the failure stops the whole single-report path. I keep the native call first, so Windows behaviour stays as it is. I catch only those two loader exceptions and fall back to System.IO.File.Copy. I could replace the API call outright, but that would change the Windows behaviour, which I want to leave alone.

FailIfDestExists is an Integer, so overwrite maps to FailIfDestExists = 0. When the destination exists and overwrite is not allowed, File.Copy throws an IOException. I turn that into a false return, as CopyFile would. Other exceptions, such as access denied, still propagate. A test should check the fallback both with and without overwrite, and that a refused copy gives False.